The test setup creates a self-signed test certificate through a bash script and reads its serial number. Occasionally the certificate lands in the current user's "My" store without a usable private key. Mono's store does not pair the stored key with the certificate, so every test that signs with that serial fails at random. Setup should only go on once the certificate it will use actually has a private key in the store. That way the signing tests stop failing intermittently for reasons that have nothing to do with the code under test.

Right now the setup creates the needed folders and sets NFEDEL_LOG. It then runs bash once with the Certificado script on standard input, takes the trimmed output as Serie, and throws InvalidOperationException if the script's exit code is non-zero. Serie is then written into the registry keys as TipoAssinatura. A zero exit code only proves the script finished. Per the comment I'm adding, certmgr sometimes stores a key that Mono's store does not join to its certificate. In that case the run looks fine, but signing later finds a certificate with no key.

The cause seems to be nondeterministic, so I'd rather detect the bad outcome and regenerate than try to repair the store entry. After each run I open X509Store("My", StoreLocation.CurrentUser) read-only and look up the certificate with FindBySerialNumber on Serie. If any match has HasPrivateKey, I stop. Otherwise I run the script again, up to 5 attempts. Each run makes a fresh certificate with a new serial, and Serie is reassigned every time, so the registry ends up with the last serial produced. This needs System.Linq for Cast and Any and the X509Certificates namespace. The existing exit-code check stays inside the loop.

One edge case is that all 5 attempts come back without a key. In that case the loop just ends and setup continues with a keyless certificate, which is the same failure as today. Throwing there might be clearer, and I should weigh that. A test should check that the serial stored in the registry resolves to a store certificate with HasPrivateKey true.